Users can only edit a runtime diagram by saving over the stored original. There is no way to keep an unfinished edit apart from the saved version, find it again later, and reopen it. Callers such as the diagram view report and the diagram editor also need to create a new diagram object, optionally linked to a base object, without writing that plumbing themselves. The wanted outcome has three parts. A draft can be stored and reloaded without touching the original. Saving the original makes any draft obsolete. A new diagram object can be created, with its content if given.

Today SaveRuntimeDiagram looks up the diagram's instance and writes aDiagram.ToXmlString() into PROP_RUNTIME_CONTENT. It does this inside an in-memory transaction that commits only when bCommit is set, and afterwards it clears Modified. That is the only persistence path: a diagram is either saved over its original or lost. There is nothing for a pending draft, and nothing that creates the diagram instance in the first place. So the missing piece is a place to store a draft, a way to find it from the original, and a way to create new diagram objects.

For the draft I'll use a plain row of DIAGRAM_CLASS with TYPE "WorkInProgress" and NAME set to the original's reference string. The row's CONTENT holds the diagram XML. I could add a property on the original instance or a separate class, but those need schema changes. A typed row in the existing diagram-definition class needs none, and this is the plainest form we settled on. Finding the draft means reading NAME and TYPE for the class and scanning for a match. This is a linear pass, probably fine given how few such rows exist. The lookup returns AlfaReference.Empty when the reference is null or empty, when there is no DB, or when the class is missing, so callers can ask without guarding.

Loading a draft has to give back a diagram that still points at the original. Then a later SaveRuntimeDiagram writes the real object and not the draft row. So the loader checks that the row really has the WorkInProgress type, parses NAME back into a reference, and loads the original for its class name, name and diagram definition. It reads the content from the row, sets Reference to the original, and calls InitDiagramDefinition. The temporary original has to be disposed in a finally. In line with LoadRuntimeDiagram, failures go into ErrorState rather than being thrown. That covers a missing row, a row of the wrong type, an unparsable NAME and an original that fails to load. Saving a draft, by contrast, throws on a missing reference or class. It inserts the row or updates the existing one, so there is never more than one draft per original.

SaveRuntimeDiagram must then delete the draft. I'll do that inside the same transaction, so a rollback leaves the original and the draft consistent with each other.

Creating a new diagram takes the create info's DiagramClass, DiagramName, DiagramDef, BaseReference, BackProperty and BaseProperty. Each value is written only when the class actually has that property, checked with HasProperty. When a base reference is given, the new instance gets the back link, and the base object gets the new reference adjoined to its BaseProperty. All of this happens in one transaction. One overload also writes a given diagram's XML into the runtime content and, after commit, assigns it the new Reference and clears Modified. The callers in DiagramViewReport and VST_Diagram still need a look to confirm they match these signatures.

Tests should cover the following. Saving a draft twice leaves one row, holding the second content. Loading a draft yields the original's Reference and ClassName, with Modified false. Saving the original removes the draft row. Loading an ordinary diagram row as a draft reports an error instead of throwing. Creating with a base reference links both sides, and a missing class throws.